Choosing large text in the options menu is saved, but it does not reach the game. When a new game starts, message popups still use the default font size. The saved choice should apply as soon as the in-game UI loads, without visiting the options again.

MoM_UIController holds DefaultFontSize and LargeFontSize. SetMessageFontSize picks the large size only when the code equals MenuOptions.s_AllFontCodes[1]. Nothing in the controller reads the stored preference when it comes up. So a freshly loaded game scene keeps the default until something calls SetMessageFontSize, which probably happens only from the options menu. I will give the controller a Start that reads FENVIBEXPlayerPrefs.GetString(MenuOptions.kPrefFont, null) and passes the result to SetMessageFontSize. Doing it once on load is simpler than having the menu track live controllers. A missing preference arrives as null, which falls through to DefaultFontSize.

To check the popup I want to reach the UILabel directly. I will stop serializing LocalizedTextNGUI._label, since [RequireComponent(typeof(UILabel))] guarantees the component is there. Tests that dug into "_label" via SceneKit.Get then switch to GetComponent<UILabel>(). The expected Player.Show path becomes "LabelMessage: ..." without "/_label". The title test should pick large text, hide options, start a new game, end the phase, and assert the popup label's fontSize equals LargeFontSize, with no exceptions raised.